GameManager has fallen out of step with the rest of the project. The shared object-type and stats naming was reworked, and this file has not caught up. In multiplayer, spawned objects are bound to the network by a type check that should cover player characters and enemies. Lists written into a save object can be saved but never read back. The state message popup makes every caller pass a close-button config, even when no close button is wanted. These gaps need closing so multiplayer spawning, save loading and popups behave correctly.

In multiplayer, the spawn path gets an IObjectEW from the new object and calls NetworkManager.Instance.BindNetworkComponent only when ObjectType is OBJ_ACTION_CONTROLLER or OBJ_ENEMY. Other code now uses OBJ_PLAYER where it used to say OBJ_CHARACTER, for example NetworkSync_Reliable's character-only data. So the player type belongs in this check with the enemy, and that is the set that should be bound. The file also brings AStats in as if it were a namespace. The call sites probably use its members unqualified, so a using-static directive fits better than qualifying every use.

SaveList stores an array container under saveObject[name], but nothing reads it back. I want a matching loader that casts the entry to SaveArray with `as`. A save missing that name then returns quietly and leaves the caller's list alone, which suits older saves. It appends rather than clearing, so the caller decides whether the list starts empty. It iterates items as strings, which holds only if SaveList writes nothing else; that still needs a check.

For ShowStateMessagePopup I am making closeButtonConfig default to null so callers can leave it out. The popup code that reads _closeButtonConfig still needs a look to confirm it copes with null.

Tests should cover these cases:
- A save-then-load round trip.
- A missing name leaving the list unchanged.
- Loading into a non-empty list.
- A multiplayer spawn binding both players and enemies.